When the table writer reads rows from JSON, list columns typed as utilCommon.packetVector (m_vecSeasongoal and similar) do not come out right, because JSON arrays only go into plain C# arrays. Those columns should be filled with their elements, so the written tables carry the list data.

MakeValue turns a JsonElement into a value of the target field's type. It handles doubles, primitives through Convert.ChangeType, and then type.IsArray with a JSON array by creating an array of the element type. A packetVector is not a CLR array, so a list column like m_vecSeasongoal never reaches that branch and its data is lost. The vector does not expose its element type as a generic argument. It has a private string tag, m_strType, and packetVector.Alloc(tag) makes an instance of that kind.

So I add a check before the array case. When the type is packetVector and the JSON is an array, I take the vector the class already made (current), read m_strType by reflection, and recurse on each item with the type Alloc returns. I then Add the results and hand back the same vector. That way the tag set by the constructor stays in force. I assume current is non-null for these fields and probably should confirm that every class initialises its vectors. A test should load a row with a two-element list column and check the count and element types.